Components fitted on a ship's room tiles don't come back after the game is reloaded. The fitting is lost, and generators stop collecting. When the ship's systems are rebuilt for the owner, saved components should sit on their tiles again, and generators should carry on from their saved collection time.

Right now CreateSystems builds each system of the ShipDef, gives it the owner's officer of that type and its room, and stops there. The player data now probably loads the owner's Components with a saved row, col, system and ship index, plus a last-collected time for generators. Nothing puts those components back on the grid, so every fitted component ends up looking unfitted. The systems and rooms have to exist before I can reach the tiles, so I'll add a pass over owner.Components after the system loop. For each component, I find its system with GetSystem and slot it onto system.m_grid at its saved row and col, passing the flag true. I'm assuming that flag is the restore path rather than the flow where a player drops a component onto a tile. Then I call PostLoad.

There are edge cases to skip. If the row is below zero, the component sits in the inventory. If the system is missing, the ship has no such system. If m_slottedShipIndex differs from the player's current ship index, the component belongs to another ship. I set m_poweredBefore from whether m_timeLastCollected differs from DateTime.MinValue, so a generator that was already collecting keeps its saved time instead of starting over. A test should save a fitted generator, reload, and check that it is on the same tile with the same collection time. It should also check that components with row -1, or from another ship, stay unfitted.